The system watcher builds a full snapshot of every top-level window, hidden ones included, even though a hidden window never counts for the classifier. That means frame bounds, class names and process details are fetched for many windows whose data is thrown away. Hidden windows should be left out of the window list entirely.

Today `Windows()` walks `EnumWindows` and, for every handle, reads the DWM extended frame bounds (falling back to `GetWindowRect`), the class name and the owning process id. It then records `IsWindowVisible` as an `IsVisible` flag on the `WindowSnapshot`, leaving the decision to whoever reads the snapshot. Hidden windows are usually a large share of the top-level set, so most of that work is wasted, and their process ids probably end up in `pids` for nothing. I could keep the flag and filter after the loop, but the cost would stay. Since a hidden window never matters, I'll return `true` from the callback as the very first step for invisible handles, so enumeration continues and nothing else is queried.

With the check moved to the top, `IsVisible` always holds, so I'll drop it from the snapshot. The record's declaration and any classifier code that reads `IsVisible` still need a look, because they have to stop referring to it. Minimized windows still carry the visible style, and cloaked windows pass `IsWindowVisible`, so both stay in the list and are still handled through `IsMinimized` and `IsCloaked`. A test should check that a hidden window is missing from the result, while a minimized window and a cloaked window still appear with their flags set correctly.